The main window's Fiscal menu has an NFS-e entry, but clicking it does nothing. Users cannot reach the service-invoice screen to issue, look up or cancel national NFS-e notes. The entry should open that screen for the running system.

FrmPrincipal opens each fiscal form from its menu through a Click handler. Each handler creates the form, sets NomeProjeto and Sistema_Implementado from Geral.GlSistemaImplementado, and calls ShowDialog. DIFALPadrão and its neighbours follow this pattern. NFSeToolStripMenuItem has no handler, so the NFS-e screen, FrmNFSe, can't be reached. I'll add one handler that does the same thing as the others. A modal dialog fits, since the other fiscal screens also block the main window while open. A separate launcher isn't worth it.

The work on the rest of the path goes alongside this handler. In FrmNFSe, the municipal-rate lookup needs the environment passed as 2 for homologation and 1 otherwise, and the DANFSe should be generated once transmission finishes. Cancellation needs the event schemas, the infPedReg/chNFSe signing, and a protocol event that marks the stored note cancelled. A test should open FrmNFSe the way this menu item does. It should then transmit a service note, see the DANFSe, find the note again in FrmPequisaNFSe, and cancel it.